The menu form loads its button and logo images by joining oApp.ChildImageDir and the file name with a backslash. That separator only works on Windows, so on other platforms the lock-button icons and similar images fail to load. Image paths should resolve on every platform.

In the menu-lock routine, cmdMenuLock.Image is set from oApp.ChildImageDir plus "\Modifiche_disabilitate.png" or "\Modifiche_abilitate.png", depending on bLock. Where "\" is not a path separator, that string names a file that does not exist. The surrounding Try/Catch swallows the error, so the button silently keeps its old image. The lock setting is still saved through SaveSettingBus as "-1" or "0", and that part is fine.

Path.Combine would be cleaner. But the same literal-separator pattern appears throughout FRMMENU's partial files, and I want one consistent, minimal change everywhere, so I'll use a forward slash. .NET accepts "/" on Windows as well. Some calls elsewhere still build paths with "\" (the BS icon lookup, getImagesDir), and those probably need a look too. A test should set the lock both ways on a non-Windows host, check that each icon loads, and check that the saved setting value stays the same.